Input handling in the cinematic controls calls GetButtonDown with bare numeric action IDs. That makes it hard to tell which action each button maps to, and easy to break if the IDs change. The UI-toggle and camera-cycle checks should name the actions they mean, the same way the menu and pause code is moving to.

In CinematicControls_V2.Update, three GetButtonDown calls use raw numbers: 118 toggles UI visibility, 116 cycles the camera mode, and 99 steps to the next hardpoint. Only the comment above them and the variable names say which is which. Other input code in the project is being switched to named constants in InputConsts.Actions, such as Cancel, Select and Start, so the magic numbers here are the odd ones out. I'll point the UI toggle at ACTION_CINEMATIC_TOGGLE_UI and the camera cycle at ACTION_CINEMATIC_CYCLE_DOWN.

The main risk is a changed binding. Those constants need to resolve to the same IDs, 118 and 116, or the buttons silently move, and I still need to confirm that in InputConsts. I'm leaving 99 as it is for now, probably because it has no matching named constant yet, and it deserves a follow-up. There is no new behaviour to test. A check that each constant equals its old number would catch a mismatch, and a manual pass of both cinematic buttons would confirm it.